Pressing Exit on the menu's exit confirmation page does not close the game. The menu state just returns to Menu and the player stays in the app. Confirming Exit should quit the application once the button click animation has finished.

When the button named "Exit" is pressed, MenuPageHandler sets mMenuState to None. It then invokes OnExitClick after StaticVariables._fButtonClickAnimationTime. Right now OnExitClick only puts mMenuState back to Menu, so the confirmed exit does nothing visible. The comment above the Invoke even says that nothing in this class quits the application. The cause is that OnExitClick never calls Application.Quit.

I'll keep the delayed Invoke so the click animation still plays, and make OnExitClick call Application.Quit(). Restoring the Menu state first is pointless because the app is closing. I'll update the comment so it says OnExitClick quits after the click delay. In the editor and in tests Application.Quit probably does nothing. A test should therefore check that pressing Exit leaves mMenuState at None after the delay rather than flipping it back to Menu, and that no exceptions are raised.